The transform options page shows three groups of four radio buttons, one group each for folder, file name and path. It reads and writes them through a rules object whose flags are single letters (a_, b_, c_, e, f through m). Nothing in those names tells you which group a flag belongs to or which choice it stands for, so every change to this page risks wiring a button to the wrong flag. I'd like the flags to carry names that say their group and choice, with exactly the same behaviour on screen and in the saved options.

Today `TransformOptionsForm` keeps a `rules` object and mirrors it in twelve radio buttons. `RefreshOptions` copies the flags into the buttons. Each group's change handler copies the buttons back into the flags and then calls `RefreshOptions` again, so a forced reset or any value the rules object adjusts shows up on screen. When `rules.a(false)` is false, the load path switches the three "None" choices on for the clear, v1 and v2 groups and leaves the other flags alone. The logic is sound. The trouble is that it is written entirely in `a_`, `b_`, `c_`, `e`, `f`, `g` and so on. To see that `j` belongs to the v1 group, I have to trace the assignments by hand.

Reading the handlers gives me the mapping. The clear group uses `a_`, `b_`, `c_`, `e`, in order None, then the move-all-back, all-dirs-up and dir-up buttons. The v2 group uses `f`, `g`, `h`, `i`, and the v1 group uses `j`, `k`, `l`, `m`. The groups are really about folder, path and file name, and the four choices are none, upper, lower and title. So the names become Folder, Path and FileName, each followed by None, Upper, Lower or Title, for example `FolderNone` and `PathTitle`. That way the group and the choice can be read straight from the flag.

I'm renaming the fields on the rules type itself. I'm not putting a readable wrapper over the letters, and I'm not turning each group into an enum. An enum would fit the "exactly one of four" rule better, but it would change how the type is stored and checked. This task is about clarity only. The button names (`clearMoveAllBackRadio`, `v1DirUpRadio` and so on) also no longer match what they do. They live in designer code, though, and renaming them is a separate and noisier step, so I leave them for now. I also leave `a(bool)` as it is: I'm not yet sure what it checks, and a wrong name there would mislead more than the letter does.

The real danger is a swapped pair. If `f` and `j` trade places by mistake, the code still compiles, but the path buttons drive the file-name flags. I have to keep the order inside each group exact and keep all three groups apart. The default reset line is the easiest place to slip, because it sets one flag from each group: `a_`, `j` and `f` must become FolderNone, FileNameNone and PathNone, not three flags from one group.

Other code reads the same flags. `FolderiseControl.LoadFilterModes` reads the folder flags from `filterSource` into its mode buttons. It also hides `picExtensionsEditor` only when both the file-name and path "None" flags are set. That object is probably the same rules type, so it moves to the new names at the same time, with `!j || !f` becoming `!FileNameNone || !PathNone`. Anywhere else that reads or saves these flags, such as option saving or the transform code, still needs a look, since every user of the old letters has to change together.

A test should pin the mapping down. Checking each button in each group should set exactly the matching named flag and clear the other three in that group, and the other groups should stay untouched. Loading rules for which `a(false)` is false should tick exactly the three None buttons. A round trip through `RefreshOptions` should reproduce every combination of flags. The folderise page should show or hide the extensions editor exactly as it does now.